The Enemy script is hard to read because many locals and parameters have one-letter or misleading names. `s`, `h` and `t` each mean different things in different methods. The spawn helpers declare a local `anim` that hides the class's own `anim` animation field. `num` in the row-targeting routine is really a row index, and `z` in the knock-back code actually holds an x coordinate. I want these renamed to say what they hold, in line with the naming used in Hero and the other combat scripts. Gameplay must stay exactly the same, so this is readability only.

Right now the Enemy script works, but its local names fight the reader. The two helpers that spawn Spine objects declare a local `GameObject anim`. The same class also has a field `anim` that `SetAnim` uses through `anim.AnimationName`. So inside those helpers the word `anim` means a freshly spawned GameObject, and everywhere else it means the current skeleton animation. The shadowing is legal C#, but it is exactly the kind of thing that makes a later edit in those helpers touch the wrong object. I'll rename the local to `animObj` so the field name means only one thing again.

The damage handlers are worse. The various Att and skill-collision methods store the computed damage in `s` or `h`. They then add it to `AllHurt`, compare `GWHP - s` against zero, and pass it to `OnAttDie` or `OnHurt`. Yet in the skill methods `s` is also the name of the `Skill_2` or `Skill_15` component, and `h` elsewhere is the attacking `Hero`. Giving the damage value one consistent name, `hurt`, across all of these makes the kill logic readable. That logic compares `AllHurt >= HPMax`, with a separate `GWHP` path for the missile's own target. For the same reason, `OnAttDie`'s parameter `t` becomes `hurt`, since it is only ever formatted as the floating damage text. In the attack-on-hero path, the double returned by `hero.OnHurt` is checked with `<= 0` to decide whether to resume moving. That is probably the hero's remaining HP, so I'll call it `heroHP`.

The smaller cases get the same treatment:
- `OnShoot(int num)` indexes the first dimension of `Variable.rowHero` and recurses with `OnShoot(1)` when row 0 is empty. Hero already calls that dimension `Hang`, so `hang` fits.
- `SetAnim`'s `_str` becomes `animName`, matching the same rename in Hero.
- `OnEndAnim`'s `s` becomes `animName`.
- The arrow-aiming vector `v` becomes `toHero`.
- In the knock-back code, `z` is the clamped x position passed to `DOMove`, so `x` is the honest name.

I considered larger cleanup, such as factoring the three nearly identical damage-resolution blocks into one helper. Doing that alongside renames would mix behavioural risk into what should be a mechanical change. I'll keep this pass strictly to renames so it can be reviewed by eye. Deduplication can come separately.

The real hazard with renames is collision. I still need to check that the class has no field named `hurt`, `animName`, `heroHP`, `toHero`, `hang` or `x`. Otherwise a new local would silently shadow it, or an unqualified reference would change meaning. This matters most in `SetAnim`, where the parameter sits next to the field `anim` and the field `state`. In the first spawn helper, `animName` is already a local name, which is harmless as long as it does not collide with a field. Every use inside each method must be renamed together. If one is missed, the compiler will flag it, unless that missed name happens to also exist as a field. That is the collision check again.

Nothing else needs to follow, because apart from `OnAttDie`'s parameter all of these are locals or private parameters. `OnAttDie` is public, but callers pass the argument positionally, so renaming its parameter only matters to any callers that use named arguments, which I'd need to search for. To verify, the project must compile cleanly. A combat run should then behave identically: enemies spawn with their Spine animations and pick hero targets row by row. Kills should trigger at the same `AllHurt`/`HPMax` threshold and damage text should show the same numbers. Knock-back should still stop at `CombatManager.Ins.Apos.x`.